Numeric sums and products ignore the step limits the user sets under "Datei" → "Einstellungen". The evaluator uses its own fixed cap instead. A sum to infinity is not cut off at the configured number of steps, and a long finite range is only stopped partway through the loop. Sums and products should follow the user's settings. An infinite upper bound should stop after the configured number of steps. A finite range longer than the configured limit should be refused before any work is done, with a message that says where to change the limit.

Right now `sumOrProduct` loops from k0 to n in steps of 1.0. It counts steps against the private constant `Const_MaxSumOrProductSteps` and throws once that count is exceeded, which can happen after millions of evaluations. The options object already has `sumNumericMaxStepsIfInfinity`, `sumNumericMaxStepsIfLimited` and the matching product fields, but this code never reads them. An infinite n just runs until it hits the hard cap and fails, when it should give a truncated result.

I'll read the limits from `MCOptions.getMainOptionElement()` and choose the sum or product pair from the `product` flag. For a finite n I compare n − k0 + 1 with the limited maximum before the loop starts. That way an oversized range fails at once, and the message can give the step count, the limit, whether it was a sum or a product, and point to the settings dialog. For an infinite n I set n to k0 + maxIfInfinity − 1, so the existing loop runs exactly that many terms. After that the constant is no longer used, so it goes. The cancellation check stays, folded into the increment so it still runs every 1024 steps. The defaults in the options class are also being lowered to 10000 for both limits.

Edge cases: a finite range exactly at the limit must still run, because the check is strictly greater-than. If n is below k0, the count is zero or negative and the loop does nothing. A test should cover both of those, show that a range one over the limit throws before evaluating, and show that an infinite bound sums exactly maxIfInfinity terms. Negative infinity as n probably also gets the replacement value, and that still needs a look.